The Designer occurrences project no longer compiles. The shielded-wire connected-pins lookup assigns the node found on the shield wire back to the start and end node variables, and the compiler rejects that assignment. This breaks the build. The lookup should compile and behave as before.

In the connected-pins getter, uiStartNode and uiEndNode are typed as the specific node classes, which are probably OccNodeStart and OccNodeEnd. When the matching node on ShieldWire has a connected pin, the code swaps it in. GetCorrespondingNode probably returns a broader node type. Implicitly assigning that broader type to the narrower variables is a compile error. The neighbouring class is getting the same kind of explicit casts around GetTopCable and GetSlavedOccsFirstIs, so this is part of tightening the types across the occurrence model.

I'll add explicit casts to OccNodeStart and OccNodeEnd at the two assignments. I choose a hard cast rather than "as" because a start node's counterpart on the shield ought to be a start node too. An "as" would silently produce null, and that null would then reach GetConnectedPinsInfo. A bad cast fails loudly instead, which is better. The null checks on startOnShield and endOnShield stay in place before the cast. A test should use a shielded wire whose shield nodes have pins and confirm that the pins come from the shield nodes.